The PvP hub shows only the player's standing. It never learns which tournament is running, so a new tournament or season is never announced. It also never fetches the player's battle log, so there is nothing to show when the player opens the log or wants revenge. The hub should fetch both when it opens.

Right now this class in the Multiplayer namespace has one-line helpers for the leaderboard routes. Each is built with Op(session, url, callback) and returns a TFServerOp that the caller executes. There is no helper for the tournament route or the battle-log route. The hub's PushRoutine calls only ExecuteBlockingGetPVPData, so it cannot ask for either. I'll add two helpers in the same style, built on ICUrls.GET_TOURNAMENTS and ICUrls.GET_BATTLE_LOG, each with an optional callback. A bespoke blocking executor isn't needed: the hub can fire both fetches without blocking and still block on the standing.

Several other pieces have to exist for this to work. The two ICUrls entries are needed. The ICMultiplayer handlers have to parse the tournament into lastActiveTournamentEntry and record the last tournament and season seen in PlayerPrefs. PVPHubPanel calls GetTournaments with OnGetTournaments and calls GetBattleLog with no callback. A refusal means no tournament is running, and the handler should clear the entry rather than announce anything. Tests should pin down a few things. Opening the hub should send a get_tournaments request. The first sight of a tournament should produce the notification screen, and closing it should return to the hub. Reopening the hub for the same tournament should probably not announce it again.